The on-screen text banner code is very hard to read. It refers to members of GameState, TextRenderer, Level and GameCommandMenu by meaningless letter strings such as BGKKCOECAGB, HMFDLIFPDMI, GCCHHMKCIPI, GKCCDDFAKAG, INBJBHHHJBF and DEMPKMDLJNK. Even the doc comments repeat these strings, so nobody can tell what the banner draws or when it is suppressed without tracing each one. I want these members to have descriptive names that say what they are, used the same way everywhere they are referenced. Drawing behaviour must not change at all.

TextBanner has one default message, GameCommandMenu.DEMPKMDLJNK, which its ShowDefault* and HideDefault* helpers pass to ShowTextTimed, ShowTextLooped, ShowTextDelayed, ShowText, HideText or HideTextTimed, each with its own duration. The draw methods share one shape. They return early when Level.INBJBHHHJBF is set. Otherwise they draw a panel through GameState.HMFDLIFPDMI.DrawPanel at an x derived from GameState.BGKKCOECAGB, then choose one of three layouts. The pinned layout calls GameState.GCCHHMKCIPI before the message. The two-line layout draws the subtext with TextRenderer.GKCCDDFAKAG. The plain layout draws only the message with TextRenderer.TextMeasure.

The problem is only the names. They carry no meaning, and the doc comments in DrawText and ResetTextHidden repeat them. Those comments are meant to explain layout and the pinned, hidden and two-line cases, but they end up just as opaque as the code.

From how the members are used, I can infer what each one is. Every panel and caption is placed relative to BGKKCOECAGB, which makes it the horizontal centre of the screen, so HalfScreenWidth. HMFDLIFPDMI is an object that owns DrawPanel, so SharedRenderer. GCCHHMKCIPI is drawn just left of the message only when the banner is pinned, which reads like a busy indicator, so DrawSpinner. GKCCDDFAKAG is the font for the second line, so SubtextFont. INBJBHHHJBF suppresses the banner, so IsBannerHidden. DEMPKMDLJNK is the default waiting text, so PleaseWaitMessage. These are probable meanings, and I should check each definition before settling on a name.

One option is local aliases inside TextBanner, such as private properties forwarding to the opaque members. I reject that. GameMenuScreen also places things at GameState.BGKKCOECAGB, and aliases would leave the shared members opaque for every other caller. Renaming at the definition gives one name everywhere.

The same pass covers other members that surface elsewhere:
- PDPJOPGHNFE becomes PaintBackdrop.
- EMLEEDGIGDC becomes SmallStatusFont.
- JMIEHDCBFII becomes BlackFont.
- DGGOADMGGBL becomes PointerInputEnabled.
- JBAELFNAHMA becomes SetLanguageIndex.
- KMJPOOFMJOE becomes OpenServerSession.
- AFHGAABAAEO becomes ServerChatHidden.

GameMenuScreen and LoadingScreen need matching updates, including the comments that mention DGGOADMGGBL and PDPJOPGHNFE. The GameMenuScreen RenderScreen body also exists in a second form, and both must be kept in step. I'm leaving PPLAJJLOELD, HAGPBLIODEH and EOGIOCHCBAJ alone for now, because I'm less sure what they mean. Every other file that touches the renamed members still needs a project-wide search.

This is strictly a naming change. Every numeric offset, divisor, duration, alignment argument, comparison against TimeRemaining and IsPinned assignment stays exactly as it is. The early-return conditions keep their logic and only swap the flag's name. The comments that work through example arithmetic, such as a measured width of 60 halved giving HalfScreenWidth - 30 - 10, keep their numbers and change only the identifier. I must not let any of this turn into cleanup of the layout maths.

For verification, the build itself catches any missed reference, and a search for each old string should find nothing in code or comments. Beyond that, I'd like a test that records the draw calls on a fake UiPainter for each TextBanner draw method in four states: hidden, pinned, two-line and plain. It should assert that the panel rectangle and each caption's text, position and alignment match what the code produced before the rename. That confirms the change is behaviour-neutral.